Many battle tests set up the same one-on-one scene in long form. They start a battle with one red soldier, clear everything else, freeze the soldier, sometimes make it tough, turn the hero to face right, and place the soldier at some gap. These five or six lines are copied into test after test in FixTests and HeroTests, with only the hero, the gap and the toughness changing. The copies make tests harder to read and easy to get subtly wrong. Each test should state this setup in a single call.

Right now every duel-style test does the same steps itself. It calls Battle.Start(hero, 1), takes s.Reds[0], then calls Battle.Only, Battle.Freeze, optionally Battle.Tough, then Battle.FaceRight and Battle.Place with the hero's x plus a gap. The only things that vary are the hero index, the gap (0.6f, 1.5f, 1.8f and so on) and whether Tough is applied. Tests differ only in whether Tough appears, and it always comes after Freeze and before FaceRight. So one helper that keeps that order loses nothing.

I'll add a Duel(hero, gap, tough) helper to the static Battle class next to Start. It returns the BattleScene so callers can still reach s.Reds[0] and s.Hero. I'm keeping the separate primitives (Only, Freeze, Tough, FaceRight, Place) public rather than folding them away, because other tests may compose them differently. A bool for toughness is a bit blunt. But the tests already split cleanly into tough and not-tough, and a second overload would be noise. For each call I must carry the flag over exactly. The earth sword crit test and the defence scaling test used Tough. The water bow and fire sword kill tests did not, and the fire sword kill test in fact relies on the soldier dying at 1 HP. ASecondWaterCloneReplacesTheFirst never used its red local after setup, so there it becomes just the Duel call.

No new behaviour is being tested. The check is that every converted test keeps its old assertions and still passes: same damage formulas, same kill and clone outcomes. Any other test files that repeat this pattern probably want the same conversion, which is still to be looked at.